In the second tutorial, two steps have the player drag an action (a blink, then a sound) into the state that holds the turn action. The local variables and a comment in those steps still call that state the "driving" state. That name is misleading. The target state is found by locating a TurnAction, so anyone reading or extending the tutorial may think it refers to a different state. The name should say it is the turn state, so the code matches what the tutorial actually teaches. The behaviour must stay exactly the same.

In Tutorial2 there are two ShowFromTo steps, one for the blink creator and one for the first sound creator. Each finds its target with FindObjectOfType<TurnAction>().GetComponentInParent<State>() and stores it in a variable named drivingState. Both then disable every container except that state's ActionContainer. Their completion checks wait until the mouse button is released (the blink step) or until the sound action exists. If the new action landed in some other container, the check unpins it there and pins it into the state's container, kept in a local called drivingContainer. The blink step also has a comment saying the dropped blink is moved "into the driving state".

The trouble is only the naming. The state is defined by holding the TurnAction, not by anything about driving. "driving" is probably left over from an earlier design of this tutorial, or copied from a neighbouring step, and it no longer fits. A reader who sees drivingState next to a TurnAction lookup has to stop and work out which state is meant. That matters in a tutorial script, where later steps get written by copying earlier ones.

I'll rename drivingState to turnState and drivingContainer to turnContainer in both blocks, and change the comment to say "turn state". I'm not adding a shared helper to find the turn state. Both blocks already repeat the same lookup inline, and pulling it out would change the structure of steps that work today. The goal here is clarity with no change in behaviour. Each block declares its variable in its own scope (one with var and a null cast, the other with an explicit State type), so the renames are local and cannot clash. The lambdas capture the variable by closure, so every use inside the setup and check lambdas must be renamed together, or the code won't compile. Nothing else in the class should refer to these locals, but I'll quickly search for any other "driving" wording in nearby steps to make sure the naming is consistent.

Nothing can be tested in behaviour, since no logic changes. The check is that the project compiles and that playing through the blink and sound steps still works as before. Actions dropped outside the turn state should end up pinned inside it, and only the turn state's container should accept drops while each step is active.